The loan list and export code in the main form is harder to read than it needs to be. It casts values that already have the right type. It keeps temporary variables that are only assigned and read once. It compares the loan type to a bare 0 instead of naming the loan type. It writes a plain boolean as "condition ? false : true". This makes the code harder to maintain and makes the meaning of the loan-type checks less clear. The clean-up must not change any behaviour: drag-and-drop reordering, both text exports and the detail context menu should work exactly as they do now.

I am looking at three areas of this form. The first is the drag handlers on lvLoan. Both lvLoan_DragOver and the drop handler build a Point from e.X and e.Y and convert it with lvLoan.PointToClient. They then call GetItemAt and cast the result to ListViewItem. GetItemAt already returns ListViewItem, so the cast does nothing. The separate screen-space Point local is also only used to feed PointToClient, so I can pass the new Point in directly. The handlers keep the same null check on aimLvi and the same branching afterwards.

The second area is the two export routines, one for lvLoan and one for lvDetail. Each declares a fileName set to null before the dialog is shown. Each sets it from saveFile.FileName only inside the DialogResult.OK branch. Each uses it exactly once, when calling FileEncoding.WriteAllText. The variable is never read outside that branch and nothing changes it in between, because the foreach loops only build sbExport. So I can read saveFile.FileName at the call site and drop the local. The GB2312 encoding, the try/catch and the failure message format all stay as they are.

The loan export also decides between Resources.StringCommercial and Resources.StringFund by testing loanInfo.Type == 0. That only compiles because C# lets an enum be compared with the literal 0. It hides which loan type is meant. The parsing code in another part of the form currently maps a "BenXi" string to 0 and everything else to 1 before casting to LoanType. That tells me LoanType.BenXi is probably the zero value. Comparing against LoanType.BenXi therefore keeps the same branch for the same data and states the intent. I still want to check the enum declaration itself to confirm BenXi really is 0. If it is not, the old code and the new code would disagree.

The third area is cMenuDetail_Opening. It sets Enabled with a ternary that turns a comparison into false/true. Using lvDetail.Items.Count != 0 directly gives the same result: disabled when the list is empty, enabled otherwise.

I am not introducing new helpers for the duplicated drag and export code. Pulling the two export methods into one shared routine is tempting, but they differ in which list they read, which Tag type they cast to and which title and format resources they use. Merging them would be a real restructuring, not a tidy-up, and it carries more risk than this change is meant to take. The same style pass belongs in the sibling partial files of this form so the code stays consistent. That covers the other `== 0` loan-type checks, the misspelled getLineFromLoadInfo, the redundant casts around GetNextListViewItem and SelectedItems, the `(int)100.0` column widths and the parsing line that casts an int to LoanType. The rename of getLineFromLoadInfo has to update its caller at the same time.

A test should pin down what these edits must not change. Exporting the loan list should produce the same GB2312 text as before. Commercial-type loans (LoanType.BenXi) should still be labelled with StringCommercial and the others with StringFund. The detail export should write the same rows. Cancelling either save dialog should still write nothing. Dragging an item over or onto another row should still find the same target item, including the null case when the cursor is over empty space. The detail context menu's export entry should be disabled with zero rows and enabled with one or more.